The video menu test moves the progress slider by setting its value directly in code, which skips the drag a real user makes. It also never checks the M25 requirement that swiping a finger across the screen turns the view. The test should seek the way a user does and should cover the swipe.

In this test, after Click on the Play button it asserts IsPlaying. It then writes 0.5 straight into the Slider's value and expects the current time to land between 300000 and 301000 ms. Assigning the value like that fires no pointer events. Any seek logic that depends on the begin-drag and end-drag events is skipped, so the test can pass even when a real drag would fail. The Host program now has "drag PATH VALUE" and "swipe X1 Y1 X2 Y2" commands, and I'll go through Host.Program.Execute for both, as the other test files do. Before dragging I run 0.1 s, then click Play again, which per the comment pauses it a second time, and assert the player is not playing. That way the seek is checked from a paused state, and probably also shows the drag doesn't restart playback.

For M25, I swipe from (100,300) to (400,300), a finger moving right. After running 0.3 s I check that the "MobileSdk/Camera Holder" y euler angle falls in [1, 359]. A range avoids guessing the exact angle and the sign convention, while still rejecting an unturned 0 and near-zero wraparound. The time and text assertions stay as they are.